The integration tests send requests to the program back to back. The program bans any address that sends more than 100 requests a second, so a long test run can trip that ban and start failing for reasons that have nothing to do with the code under test. Requests from the tests should stay well under the limit.

Today the test helper builds the request, adds the Authorization header when a token is given, and calls Client.SendAsync straight away. Nothing spaces the calls apart. When the tests run quickly, requests from the single test address can pass 100 in one second, the program bans that address, and later requests fail. The fix belongs in this one helper, because every test request goes through it. There I keep the time of the last send and, before each send, wait until at least 20 milliseconds have passed since then. That caps the rate near 50 per second, about half the limit. I use Task.Delay, not a blocking sleep.

The first call is an edge case. lastRequest starts at its default value, so the computed wait is negative and no delay happens. I compare times in UTC so local clock changes do not distort the gap. The field sits on one instance and has no lock. If tests call the helper at the same time, the spacing may not hold, and that needs a look. I stamp the time just before the send, so the gap counts from one send to the next, not from one response to the next request. A good test is a burst of many requests through the helper that finishes without the ban ever triggering.